The login test that switches from a QQ account to a WeChat account makes the WeChat role under whatever nickname the role-selection screen suggests. That name can clash with or be mistaken for the QQ role's name. The test should be able to give the new role a chosen, distinct nickname so that looking up each player by name is unambiguous.

Today `Role` waits for `[SelectRoleUI]`, pulls the suggested nickname out of the screen with a regex on `NickName="..."`, presses `Button_Login` and returns that name. `NewRole` wraps it and closes the story. The account-switch test then looks up both players with `servers.PlayerNamed(qq)` and `servers.PlayerNamed(weChat)` and asserts their `Uid`s differ. When the suggested nickname is the same for both guests, or only probably distinct, the name-based lookup is unreliable. That makes the assertion meaningless or flaky.

I am adding an optional `name` parameter to both helpers, defaulting to null, so existing callers keep their behaviour. When a name is given, I type it into the `NickName` field with the existing `Type` helper before the regex read. I still read the name back from the screen afterwards rather than trusting the argument, so the returned value is whatever the field actually holds. The WeChat branch passes "微信玩家". The test should show that the two players resolve to different uids under their distinct names.